When a taxable period is entered with the one-kanji era "令", as the era cells hold it, the next period and the worksheet era come out wrong. The next period should carry "令" and the worksheets should get era 5. The same should hold for "平".

Today GengoShort has M, T, S, H and R, plus 平成 and 令和 as aliases of H and R. It has no member for the one-kanji names 平 and 令 that the era cells actually hold. So reading a cell value of "令" into the enum cannot work. Turning 4 or 5 back into a name with Enum.GetName gives H/R or the two-kanji form, never the single kanji the cell expects. I would rather add 平 and 令 as further aliases than build a separate lookup table. Callers probably already go through the enum by name in both directions, so they keep working unchanged. That still needs a check across the project.

The catch is that GetName with duplicate values is not defined by contract. Mono takes the names in declaration order and binary-searches them. With nine names ordered M, T, S, H, 平, 平成, 令, R, 令和, the search lands on 平 for 4 and on 令 for 5. I am writing the aliases as literal 4 and 5 and documenting in the summary that the order and the count must stay as they are. A test should run a period from 令2/3/1 to 令3/2/28. It should expect "令" in K01000_T_2_1_61 and the next period 4/2/28. 2022 is not a leap year, so the end date is 2/28. It should also expect era 5 in M21000_T_3_1_1.